The boss cutscene tests only cover the scripted scenes. Nothing checks that a boss can actually be fought. I want a test for the moon goddess fight. When she appears, she should turn toward the player. Each sword swing that reaches her should take its damage off her life and show the boss bar with her name. When her life runs out she should die, further swings should do nothing, the boss bars should clear, and she should leave. Without this, a regression in hit handling or boss death could slip by unnoticed.

Today these tests build a level through `LevelTests.Level()`, give the `LevelController` a stubbed location popup, and set up a camera system. From there they drive cutscenes and check things like `PlayerInfo.cutscene` and the saved "IrisContactsListTutorial" flag. No test puts a hittable boss in the room. So the path from a player's melee `Atributes` to an `EnemyHitBox`, the boss life bar in `EnemyLifeBarPool`, and the boss's death is unpinned.

A real hit probably touches more of the scene than the cutscene tests ever needed. It likely spawns hit effects from named object pools. I plan to add "HitParticleSmaller" and "Explosion" pools under the first pool parent of the `ObjectPoolManager`, each with a stub prefab. This goes in the shared setup so every test in the class has them. Damage numbers probably float up through an in-game text controller. That belongs to the HUD scene built elsewhere, which gets a pooled outlined-text prefab and the two players' gain counters. I still need to confirm exactly which pool names the hit and death code ask for.

For the boss, I considered loading a room or prefab, but the test scenes are assembled by hand from components. So I am writing a `Goddess(at)` helper that wires `MoongodessController` the way her room holds her: the `TopdownPhysics` sprite, ground and shadow transforms and collider, a `SpriteAnimator` with a renderer, a `Rotate` axis, and an `EnemyHitBox` with its own collider. The hit box has `bossBar` set, `dripBlood` off so no blood pools are needed, and `Atributes` with `totalLife` 30 and `bossName` "Moongodess". The object is built inactive and activated only at the end, so her start-up code sees everything in place.

For the player, the physics stay off as they do in `Room()`. I call `SetDependencies` myself, as the first ground check would, so the sword's owner is usable. The sword is an inactive child on layer 11 with a box collider and `Atributes` of type `PlayerMelee` and damage 20. It sits at local x 10, and the goddess is at x 10. Because the player lies to her left, she should face negative x after a couple of frames. A swing turns the sword on for 0.2 seconds, then off for 0.4. Toggling it means each swing is a fresh contact rather than one long overlap.

The test should pin several outcomes. After the first swing her life is 10 and the boss name text is active. The second swing kills her, with `dead` true and life at -10. Damage is not clamped here, so the assertion records the value as it falls. A third swing leaves life at -10, which confirms that a dead boss ignores hits. After two more seconds, her object is inactive and the boss name text is hidden again.

The timings are the fragile part. I am assuming 0.2 seconds is enough for the trigger to register, that 0.4 seconds covers any hit cooldown or flash, and that her death sequence finishes within two seconds. If any of these turns out to be longer in the controller, the waits need to grow to match rather than the assertions changing.